The `disposed` flag in `ConexaoBD`, `CommandBD` and `Dados_Recebidos` starts as true and is set to false once disposal has run. The name says the opposite of what the flag means, which misleads anyone reading the dispose logic. Rename it so its meaning matches its values.

In `ConexaoBD`, the private field `disposed` is initialised to true. `Dispose(bool)` runs its cleanup only when the field is true: it closes the connection unless called from the finaliser, decrements `iNumberOfInstances`, and calls `GC.SuppressFinalize`. Afterwards it sets the field to false. So the field really means "still active, not yet disposed". The logic is correct, but the name says the reverse. Someone reading `if (disposed)` would assume cleanup happens only after disposal and might "fix" it by flipping the condition, which would break the instance count. `CommandBD` and `Dados_Recebidos` use the same inverted pattern.

I prefer renaming the field to `bAtivo` over negating the logic to fit the old name. A rename keeps the behaviour identical, including the guard against a second dispose. It also follows the Portuguese, prefixed naming already used in these classes (`sNome`, `sMensagem`). The other classes that share the pattern get the same rename. Tests should still check that disposing twice decrements `NumberOfInstances` only once.